The example program reads the image file from disk once for every product it builds, even though all three products use the same image path from the command line. This is wasteful and repeats the same I/O. The file should be read a single time and the same image data reused for each product.

At present, MakeProduct takes an imagePath string and calls File.ReadAllBytes on it before passing the bytes to Utility.ByteArrayToImage. Main calls MakeProduct three times with the same args[1], so the file is read three times. The fix is to read the file once in Main, before the PlatformRecord is built, and pass the resulting byte array into MakeProduct. Its parameter changes from a path to a byte[] image. I could instead keep the path parameter and cache the bytes inside the helper. Passing the data in is simpler and keeps file access in one place. MakeProduct becomes a pure builder, and each call still makes its own image through ByteArrayToImage.

A file that is missing or unreadable now fails once, up front, before any products are made, which is a reasonable place for it to fail. Each product still gets its own image object built from the shared array. I still need to check whether ByteArrayToImage keeps a reference to the array or copies it. MakeProduct is a static helper used only by Main, so no other callers need updating. A check should confirm that all three products still get a non-null ProductImage.